When plan images are looked up for a position or a level, files belonging to other ids whose number starts with the same digits get picked up too. For example, id 12 also matches the plan files of id 120. Each position and level should get only its own plan images.

Right now both lookups call Directory.GetFiles on the doc directory with the pattern "PlanPosition" + id + "*.*". That is a plain prefix match, so "PlanPosition12*" also returns PlanPosition120.png and PlanPosition125#2.jpg. The comment in the position branch already admits this. The same mistake is in the level branch, which builds the pattern from leve.Id. Since findPlans.Length > 0 then drives what comes next, a wrong plan can get attached.

The filename convention is the id followed by either '#' or the extension's dot. So the matching has to confirm that the next character after the id is one of those two, not just any prefix. Rather than fix each call inline, I'll put that rule in one helper, ALLDocInfoItem.GetPlanFiles(docDir, id, pattern), and call it from both places so they can't drift apart. I still need to check that the helper exists, or write it, and that it returns a string[] like before. A test should cover ids 12 and 120 in the same folder, plus names with '#' suffixes, and check that each id gets exactly its own files.